The Apple pass store always reports success, even when the database insert fails, so callers cannot tell that saving went wrong. A null pass also goes down a different path than an empty one. A failed store should be reported as false, and receiving no pass data should be handled the same way as a fetch that brought nothing.

Right now a non-null applePassRootData goes through InitializeDatabaseAsync and returns true, while null falls through to the count comparison. The true result is unconditional because InsertDataIntoDatabase is async void. The Task.Run in InitializeDatabaseAsync therefore cannot observe its outcome, and its catch logs the error and swallows it. Changing the signature to async Task lets Task.Run unwrap the inner task so the await sees it. Rethrowing after the error log then carries the failure up to the outer catch, which returns false. Keeping the log write before the rethrow means the failure is still recorded.

For null input I would rather coalesce it to a new ApplePassRoot than keep the separate branch. A null pass means a fetch that brought nothing, just as an empty pass does. With that, every call takes the create-and-insert path and the count comparison is no longer reached. The Google pass and membership services have the same async void and swallow pattern, and the product service swallows its insert errors the same way, so they need the same treatment. Tests should check that null returns true, that a forced insert failure (for example a trigger raising an abort) returns false, and that the previously stored rows survive that failure.